The hourly-rent warning ("Rent requires Unit = HR. Convert the supplier rate to a cost per hour in Resources.") is typed out word for word in several windows. Project-format literals such as the encrypted format version number and the project file extensions are also repeated across the app. Any wording change or format bump means finding every copy, and copies can drift apart. Each should come from one place so the messages and format checks stay consistent everywhere.

In MainWindow, opening the UpaReport table throws an InvalidOperationException when any matrix row is a non-hourly rent. The message is a hard-coded string. The same sentence appears as status text in several MatrixWindow paths, such as paste, clone and resource insertion, and it is also appended to the matrix summary. Separately, the access-save confirmation picks its text by comparing currentProject.FormatVersion to the literal 3, which is a magic number for the encrypted format. The cause is duplication: nothing ties these copies together, so one edit can leave the others stale.

I'll put a single message constant next to MatrixCalculator.IsNonHourlyRent, since that class already owns the rule. I'll call it MatrixCalculator.HourlyRentRequired and use it everywhere the sentence appears. The summary text keeps its count prefix and appends the constant. For the version, I'll compare against ProjectFile.EncryptedVersion instead of 3. It belongs with the rest of the file-format knowledge, alongside the current and legacy extension constants that replace the ".zct" and ".bribevik" literals in the save dialogs and startup argument checks. The copy-restricted message in ProjectFile gets the same treatment. I considered a resource file, but plain constants are enough for an app that isn't localized.

The risk is purely textual. The constants must match the old strings exactly, and EncryptedVersion must equal 3, or behavior shifts quietly. A test should assert that HourlyRentRequired equals the old sentence and that EncryptedVersion is 3. It should also check that an unsaved non-hourly rent row still blocks the UPA report with that message. Some unused using aliases also need tidying while I'm there.